On the puzzle pack screen, a pack's level list cannot be scrolled, and every level tile counts as on screen at once. A script can click level 13 or level 99 without ever scrolling, which the real game does not allow, and there is no way to move the list. The options list has the same problem. Scripts need to scroll a list with a `scroll VALUE` command, where VALUE runs from 0 to 1. Only tiles inside the list's window should count as visible. Then tests can check that hidden levels cannot be tapped and that the last level can be reached.

Right now ScrollArea puts the "Scroll Area" node straight under the screen at the caller's y: 380 for the level list and 240 for the options. The scrollbar and the top mask use the same y. The bottom mask sits at -480. The area's contentContainer holds the tiles or toggles, but nothing gives it a content length. Nothing tells the menu when the area scrolls. So the tk2dUIScrollableArea has nothing to scroll through, and the menu's scroll helper never hears about movement. That is probably why the level list never updates past its first tiles.

The game's ScrollHelperBehavior.SetupMasks measures the masks from the top of the screen, not from the screen's centre. Placing the masks relative to the screen origin gives it the wrong frame. So I add a "Top" node at y 480 under the screen and hang the scroll area, the scrollbar and the top mask off it. Each caller's y becomes an offset down from the top. The level list uses -100, which is still 380 on screen. The options use -200, which is 280. The bottom mask goes to -960 below Top, which is still -480 on screen. I keep this in one place inside ScrollArea rather than fixing up each caller's numbers, so any future list is measured the same way.

I also want the real scroll handler to run. I point the area's SendMessageTarget at the menu's game object and set its scroll method name to "OnScrollBarScrolling". I will check that both MenuSelectLevel and the options menu answer to that name. For the level list I set ContentLength to 100 × 64, the hundred tiles spaced 64 apart, as the inspector gives it. Without that, Value has no range to map onto. For the options list I tighten the toggle spacing from 60 to 50, from -20 down to -420. That probably brings the list closer to the game's layout inside its visible window.

Two other pieces are needed. First, the command runner needs a scroll command. It takes the first visible tk2dUIScrollableArea and sets its Value from the argument, parsed with the invariant culture. If no area is on screen, it prints "nothing scrolls on the screen" and stops. The list of known commands in the unknown-command message should include scroll. Second, Visible has to respect the scroll window. It walks up from a transform to find a parent scroll area whose contentContainer holds it. It then accepts the transform only if its y lies between the area's top and the top minus VisibleAreaLength. I allow half a unit of slack at each end for float rounding. Transforms outside any scroll area behave as before.

Edge cases: a tile just at the window edge should still count, which the slack covers. Nested content is handled because the walk climbs every parent, not just the first one. If two areas are visible at once, scroll acts on the first it finds. That is acceptable, since each screen here has one.

The pack test should pin this down. After opening pack A, the first tiles show. After `scroll 1`, level 100 shows and `click 3` reports "nothing named 3 on the screen". Clicking 99 reaches the loader and gives its error message. After going back into the pack with `scroll 1` then `scroll 0`, level 3 is tappable again and starts the expected board. This replaces the old check that saw level 13 without scrolling.